The session connection-state check stores the queried WTS connect state in a local called `session_info`. The name is misleading because the value is a connection state, not general session information, and the snake_case form clashes with the file's camelCase style. Rename it to say what it holds. The check must behave exactly as it does now.

Right now the method calls WTSQuerySessionInformation with WTSConnectState for the given session. It casts the Int32 read from the buffer to WTS_CONNECTSTATE_CLASS, frees the buffer, and logs "Current user connection status: ...". It returns true only when the state equals WTSActive. The local holding that value is `session_info`. The name points to a broad session-info record, and its snake_case doesn't match the rest of the file. I'll rename it to `connectState`, which follows the WTSConnectState info class it comes from. Several other files are getting the same treatment, with vague locals like `root1`, `ds` and `platformName` renamed.

This is a pure rename inside one method. The WTSDown default, the cast, the free and the WTSActive comparison all stay as they are, and the log text is unchanged apart from the interpolated variable's name. I'm leaving the redundant `? true : false` alone so the scope stays tight. No other code can see the local, so nothing outside needs updating. Beyond confirming it compiles, any test only needs to show that the Active state still returns true and other states still return false.